Only four of the eight penalty time boxes behave fully. Clearing textBox64, 62, 68 or 66 also clears the matching penalty fields on Form1 and Form6 and resets the play button. Clearing textBox53, 48, 46 or 49 does neither, so the other forms keep old penalties. All eight slots should behave the same.

Right now the first four time boxes have TextChanged handlers that reset the button image and clear the Form1 and Form6 penalty fields. The other four have no handler. They are reset only by the block that checks for empty text, such as textBox53.Text == "", and by the reset method that sets the awayPenalty flags to false. The two comments say this openly. I want every time box to have the same TextChanged handling, so clearing any of them updates the other forms. Once that holds, both comments are wrong and must say that each block repeats its box's handler and that clearing the boxes fires those handlers.

While I'm here I'll drop the outMsg temporary and encode lo_HTML directly. A test should clear each of the eight boxes, by hand and through the reset method, and check the button image and the Form1 and Form6 fields for each one.